The module dashboard tests only stub the server's answer for the current user. The screens never go through a sign-in the way the real login does, so they may read a user that was never kept. The tests should sign in like the login before opening a screen, so they match how the app runs.

Today each dashboard test calls host.Answer("GetCurrentUser", …) and then opens the view model. That only works if the screen itself asks the server for the user. The harness now asks IUserSessionDataService for the user once at construction, so that screens find a kept user, and that first call sees no answer. After that, a plain Answer no longer reaches the screens, because the user is already kept as none. The tests need a way to sign in again as the login does. That means setting the login on ISecurityService with a token and asking for the user again. I am putting that in one SignIn helper on ModuleHost that returns the host, so the fluent chains still read the same.

Every place that seeded GetCurrentUser before opening a screen switches to SignIn. That covers the entity O2C, senior management, system admin, office analytics and technical manager starts, and the operational risk analyzer. The session test counts GetCurrentUser requests. Since the harness may now issue more than one, its assertion should check for exactly one request carrying "Bearer issued", rather than picking the single request to that path. The tests should still show that the dashboard renders the figures stubbed for user U9.